Several SpedFiscal screens still carry explicit numeric casts left over from earlier entity key types. An example is casting codi_bandeira_cartao to int? when checking whether a card operator is used in fiscal_venda_cartao. These casts add noise and hide the real types. They should go, so that comparisons and assignments use the entity types directly while the results stay the same.

Today the check that blocks deleting a card operator builds a query over fiscal_venda_cartao. It compares p.codi_bandeira_cartao with operadoraCartao.codi_bandeira_cartao wrapped in an (int?) cast. For each match it appends a line to mensagemPonto, with the movement date when one exists. The cast looks like it bridged a type mismatch between the two key properties. If both sides now share a compatible type, the cast is redundant. Dropping it leaves the comparison and the messages as they are.

I am removing casts instead of adding helper conversions, because the other places doing the same thing (codi_empresa, codi_instituicao_financeira, codi_relacionamento) are cleaned the same way. One thing to watch is nullability: if one side is int? and the other int, lifted equality still handles nulls, so a null brand does not match. A test should check that an operator with two card sales yields two message lines and one with none yields an empty string.